The gift voucher payout request model is declared twice in the same namespace: once as a plain model deriving from Base, and once as the table-mapped entity. The two definitions of the same class name collide, and several properties (keys, bank details, captcha, member name, status label) are defined in both. The project needs a single GiftVoucherApplyMaster type that keeps the computed status label and the shared base, while the data mapping sees only real columns.

Right now this file declares GiftVoucherApplyMaster as a full, non-partial class deriving from Base. The entity file declares another GiftVoucherApplyMaster with the [Table] attribute. Both are in AppCore.Models.WebSites. Both carry MemberName, and the entity also holds the captcha and a settable StatusName. This file instead computes StatusName from StateCode: codes 0, 1, 2, 3 and -1 get a label, and anything else gives an empty string. Two full definitions of one type cannot coexist, and the same collision affects GiftVoucherHistory and NumberInfo.

I'd rather merge than rename one side, because callers probably use both the display logic and the mapped columns through the one name. So I mark both declarations partial and keep the base class on this side only, which partial classes allow. I drop from this file the members the entity side already owns: the key, ApplyGiftVoucherApply, BankNo, BankName, AccountNo, AccountName, CAPTCHA and MemberName. The identifier, MemberKey, the confirmation flag, TransTime and the captcha timing fields stay here. I keep the computed StatusName and drop the settable one from the entity. Then I tag the computed one [NotMapped] so the context never looks for a column. That attribute needs the data annotations schema namespace in scope here, so I must check this file's usings. I also need to confirm that Base adds no member clashing with the entity's fields, and that the fields staying here really exist as columns.

A test should pin down that the project builds. It should check that StatusName still maps each of the five codes and returns an empty string for an unknown one. It should also confirm the EF model for WebSites_GiftVoucherApplyMaster has no StatusName column.